The replicator KPI checks refer to status values by several different names, such as Failed, Passed, Error, PASS, WARNING and UNKNOWN. The shared KPIStatus enum uses one set: Pass, Warning, Fail and Unknown. The KPI code, including the rollup evaluation, should build and behave consistently against that single naming.

The rollup evaluation does two things. If the rollup is Failed and TreatFailsAsWarnings is set, it is reported as Warning, as the nearby comment says. If the rollup is still Unknown, which means the collection holds no KPIs, it reports Passed. Other checks in the namespace use Error, PASS, WARNING or UNKNOWN. The shared KPIStatus enum now has Pass, Warning, Fail and Unknown, so these old names need to move to it. I am renaming the references rather than adding aliases to the enum, so there is one vocabulary. The logic of the rollup stays the same.

The subtle part is that Error is merged into Fail. Checks that used to report Error, such as the heartbeat, queue-item and package-count checks, now report Fail. If the rollup takes its status from its members, those results will probably now also be downgraded to Warning when TreatFailsAsWarnings is set. I still need to check how the rollup combines member statuses. Comments that say "Error" may also need updating. Tests should pin down four cases: Fail with the flag set becomes Warning, Fail without the flag stays Fail, Unknown becomes Pass, and a child check that formerly reported Error now feeds in as Fail.